The OK ("Prihvati") button's click handler still has the designer's default name, ultraButton1_Click, which doesn't say which control it belongs to. It should be named after cmdOK, so the form's code is easier to read and maintain and matches cmdCancel's naming.

Right now cmdOK's Click event is wired in the designer-generated InitializeComponent section to a method called ultraButton1_Click. That method walks the form's checks collection of UltraCheckEditor controls to apply the user's choices. The behaviour is fine. The name is the only problem: it looks like a leftover from before the button was renamed to cmdOK, so anyone reading the handler has to trace the wiring back to work out which button it serves.

I'll rename the method to cmdOK_Click and update the event hookup at the same time, leaving the body untouched. If I renamed only the method, or only the hookup, the build would break. I'll also check that nothing else in the project refers to ultraButton1_Click by name, such as a subclass or another hookup. Nothing new needs testing. A quick manual check that clicking Prihvati still runs the same checkbox logic and closes the dialog is enough.